The REST client methods that put a route id into the URL mishandle ids that contain reserved characters. Fetching or deleting an abridged payment card whose id holds "/", "?" or "#" sends the request to the wrong path. The id gets split into extra segments or cut off into a query string or fragment. The same happens for bags, bags by account, consumer accounts and tag colors. Every route id should reach the server as one intact path segment, whatever characters it contains, so callers get the resource they asked for.

Each route-id method in this client builds its path by string interpolation, for example "/v1/abridgedPaymentCards/{id}" and "/v1/abridgedPaymentCards/delete/{id}". The id goes through Uri.EscapeUriString first. This holds for the typed and Unsafe variants of both the get and the delete calls. The name makes it look right, but EscapeUriString is meant for a whole URI string. It deliberately leaves reserved characters like "/", "?", "#", "&" and "=" alone, because in a full URI they carry structure. Put inside one path segment, an id with a slash becomes two segments. A "?" starts a query, and a "#" cuts off everything after it. The server then routes the request somewhere other than the intended resource. A delete can end up aimed at a different path from the one the caller meant.

The fix is to escape the id as a data component, not as a URI. Uri.EscapeDataString does this: it percent-encodes every reserved character, so the id stays one segment. I could instead leave EscapeUriString in place and replace a few characters by hand, or build the path with a URI builder. Both are more code to get wrong, and a hand-written list would miss some character. Swapping the call keeps every method's shape the same: the same interpolated route, the same client method, retry policy, cancellation token and log activity. EscapeUriString is also marked obsolete in newer .NET, so moving off it is worthwhile anyway.

Edge cases. A null id still throws ArgumentNullException from the escape call before any request goes out, so the "A null id throws before the request" comments stay true. An empty id still produces a path ending in a slash, as it does today; this change does not alter that. An id that already contains "%" sequences will have the "%" encoded. Callers probably pass raw ids, not pre-encoded ones, but any caller that escapes on its own side needs a look, or it will now double-encode. Plain alphanumeric ids and GUID-style ids encode the same under both calls, so the common case does not change.

The same pattern appears in the other clients. The bags client has it in its get-by-id and get-by-account routes, the consumer accounts client in get and update, and the tag colors client in get. All of these need the same switch so that encoding behaves the same everywhere. I will also search the project for any other remaining EscapeUriString use on a route parameter, including the Unsafe variants, so that none is left behind.

Tests should send ids containing "/", "?", "#", a space and a non-ASCII character. They should check that the outgoing request path holds a single percent-encoded segment after "abridgedPaymentCards/" or "abridgedPaymentCards/delete/", with no extra segments, query or fragment. Whether the HTTP layer keeps "%2F" encoded when it sends the request is worth checking, not assuming. Tests should also confirm that a null id still throws without any request being sent, and that a simple id gives the same path as before.